The item-registration code is hard to read because of misleading local names. In the neck, wolf and crystal totem setup, the component a totem is registered through is called `staff`, though these are totems. The heal staff setup keeps a `staff` alias for its prefab but uses it inconsistently next to the prefab itself. Nearby config handlers also name event arguments they never use. I want this cleaned up so each name says what it holds and unused values look unused, with no change to how items, status effects or config values behave in game.

Each totem method (NeckTotem, WolfTotem, CrystalTotem) does the same thing. It adds the cloned prefab to the ObjectDB, takes its ItemDrop into a local called `staff`, passes that to the matching StatsSetup method, and then registers whatever m_attackStatusEffect the shared data holds afterwards. The name looks copied from the staff code. It tells a reader this is a staff, when it is really a totem's ItemDrop. HealStaff has the opposite problem. It stores PrefabSetup._healStaff in a GameObject local `staff`, yet the StatsSetup.HealingStaff call beside it uses the prefab directly. The same method therefore refers to one object in two ways.

For the totems I'll rename the local to `itemDrop` and keep it as a local. I won't inline GetComponent at each use, because the local saves repeated lookups and keeps the order clear. That order matters. The comment in NeckTotem says the attack effect is read after StatsSetup runs, and a null effect is skipped, so the StatsSetup call must stay before RegisterStatusEffects. For HealStaff I'll drop the alias and read the shared data from PrefabSetup._healStaff, which matches the line above it. Before I do, I need to check the rest of the HealStaff body: the four config handlers and their immediate applications must not read `staff`, or removing it breaks the build. The single SE_HealGroup instance and the apply-now-then-on-change pattern stay as they are.

The same tidy-up is worth doing in the neighbouring setup code. The SettingChanged lambdas that register prefab attacks and friendly creature health take `(a, c)` and never use either value, so I'll turn them into discards. That probably needs a C# version that allows lambda discards, so the project's language version needs a look. In HealSetup.CanBeHealed the parameter `zDO` becomes `zdo` for consistent casing; callers pass it by position, but any named-argument use should be checked. In the slot registration the cast of `player` to Humanoid looks redundant, because `m_visEquipment` is probably reachable without it. I'll confirm the lambda's parameter type before removing it. The EitrBelt comment about belt caps also needs correcting to include the cap of 1.

None of this should change behaviour, so the main check is that everything compiles. Beyond that, a test or a quick in-game check should confirm three things. Each totem still registers its attack status effect with the ObjectDB. The heal staff's shared data still gets its SE_HealGroup and cooldown-driven m_ttl. Changing a creature health or attack damage setting still updates the prefab value.